The level rush code has fallen out of step with the rest of the project and no longer builds. The session controller is now reached through `GameController.Instance`, and the level being played is no longer found through `LevelData.instance`. The per-rush save data has renamed its unlock flags. Other code names rush types by campaign-style and leaderboard names that the rush enum does not accept, and it also needs to extend the level rush class from elsewhere.

Separately, finishing a rush records its time but never marks the rush as completed in the save. Level rushes should build, unlock, save and report completion again.

Today `LevelRush` is a static class holding the current and completed rush stats and the `LevelRushType` enum. `OnLevelRushComplete` unlocks the hell rush when the completed stats say `heavenRush`, which it does by setting `heavenRushUnlocked` on the rush data. It then stores the file position. For the backlog it reads `GameController.instance.levelData.missionData`, and when that is null it falls back to `LevelData.instance.internalInfo.levelID` as the alternate level name. Finally it stores `levelRushCompleytedTime` and calls `SaveManager.SaveGame()`. The unlock, check and play helpers use `levelRushUnlocked`, `heavenRushUnlocked` and `GameController.instance` in the same way.

These references no longer match the code around them. `GameController` now exposes a static `Instance` and holds the current `levelData`, so the backlog fallback should take the level ID from there. `LevelData` now works out `missionData` itself from the campaigns, and I'm assuming it carries `levelID` directly; that needs a quick check. The rush data's flags are now called `unlocked` and `unlockedHellRush`, so every read and write moves to those names. Nothing about which flag gets set changes; only the names do.

For the enum, I could rename the members, but existing saves and every current caller use `WhiteRush` through `MikeyRush` and `Count`. So I keep those and add aliases after `Count`, each with an explicit value. The aliases are `NONE`, the campaign-style `All`/`AllRed`/`AllViolet`/`AllYellow`/`OffTheRails`, and the leaderboard names `Lkg15_Levels` through `Lkg75_Levels`, which follow the order of the Steam leaderboard name list. Because each alias is set to an existing member and they come after `Count`, `Count` keeps its value and any loop bounded by it behaves as before. The class becomes `partial` so another file can add members. Since it is no longer marked `static`, the other part or parts must agree with that declaration, and I'll check them.

Aliases bring one catch. `Enum.GetValues` will return repeated values, and `ToString` or `Enum.GetName` on an aliased value may return either name. So any code that logs rush names or builds lookups from enum names should probably be looked over. The debug log in `OnLevelRushComplete` prints `currentType`, so its text could change. On completion I also set `levelRushComplete` next to the completed time, before the save call, so the flag is written to disk in the same save.

Tests should pin down four things. `Count` equals `MikeyRush + 1`. Each alias equals the rush it names. Finishing a rush whose stats carry `heavenRush` sets `unlockedHellRush` and both stores the time and marks the rush complete before saving. Unlocking `RedRush` sets both `unlocked` and `unlockedHellRush`, and the two check helpers report those flags back. I'd also cover the backlog path where `missionData` is null, confirming the alternate level name equals the current level's ID.